The C# scripts put opening braces at the end of the line (K&R style), but the project's convention is Allman style, with each opening brace on its own line. Reformat the code to match that convention so it reads consistently and style diffs stop adding noise to reviews. Behaviour must stay exactly the same.

UIComponentFader currently opens its class, the DIRECTION enum, StartFade, Update and the early-return if inside Update with the brace on the same line. The same pattern runs through the other MonoBehaviours being touched, such as WindowSystem, BtlMain and AnimationPlayer. The fix is purely layout: each of those braces moves to its own line at the declaration's indentation, and tabs stay as they are. I am not renaming members, reordering fields or rewriting logic. Doing that in a whitespace-only pass would hide real changes in the noise. The fade logic, including IsFading, m_elapsed and the deltaTime accumulation, stays untouched.

The risk is low. Two edge cases need care: mixed tab and space indentation, and braces inside comments or strings, which must not be moved. No test needs new behaviour. A build plus a whitespace-insensitive comparison should show no semantic difference. I still need to sweep the remaining scripts so nothing keeps the old style.